The hunt dialog's handlers keep one-use local variables that only restate a value before it is used: the item component copied before being assigned to `_currentItem`, and the clicked button's name copied before the switch. Behaviour must stay identical, but the code should read more directly, matching the sibling game pages.

Today, when an item is picked, the handler takes the MGObject_HuntItem component from the object into a local `item`, immediately copies it into `_currentItem`, and after that only ever uses `_currentItem`. UIButtonClicked likewise stores `btn.name` in `btnName` solely to switch on it. Neither local adds meaning or guards against anything. Assigning the component straight to `_currentItem` and switching on `btn.name` directly gives the same values in the same order. The null case also stays the same: a missing component already left `_currentItem` null before `IndexOf` and the `ItemData` access.

I'm applying the same simplification to the other main-game pages that use the copy-then-switch pattern, so the button handlers all read alike. Nothing new to test here; existing checks should still hold. Item selection should set the same index and hunt item ID, and btCancel should still call HuntCancel.